The diary forms still read their settings under the old "TRZR_Diary.NP" application name. The product is now called TALNOREL, so its settings live under "TALNOREL_Diary.NP". The holiday-adjustment dialog frmIwaiHosei should read dark mode from there, and it should sit in the project's namespace like the other forms.

Today frmIwaiHosei's load routine reads "DarkMode" from GetSetting("TRZR_Diary.NP", "StartUp", ...). It then passes that value to LorraRia.DarkMode.ControlDarkMode. The class is declared at file level with no namespace. Sibling forms such as frmPhotoRtbPaste and frmPhotoKeyWordAdd are moving to the "TALNOREL_Diary.NP" key and into VelbeVan.NX. If this dialog keeps the old key, it will ignore the user's dark-mode choice once the main program saves under the new name. It may also fail to resolve against forms and modules that now live in the namespace.

I can't hook in a shared constant for the app name, because the sibling forms hardcode the literal too. Matching their literal keeps things consistent for now. Wrapping the class in VelbeVan.NX, from after the imports to after End Class, matches frmPhotoRtbPaste. Callers that create frmIwaiHosei, and any designer partial file, probably need a look so they use the same namespace. A test should check that dark mode follows the value stored under TALNOREL_Diary.NP\StartUp, and that a missing value falls back to "False".